Several scene tests build a bare visual_manager with no text or bubble factories. Because of that, these tests do not work the way a real scene does, where the voice manager has factories that show subtitle bubbles. Every test that needs a voice manager should get one that is wired up the way a scene has it.

In the comics rewards tests, two tests create the voice manager by hand with `Add<visual_manager>(new GameObject("vm"))`. The castle, cutscene, scene flow, moves and chess game tests also create one by hand. None of these give it a textFactory or a bubbleFactory. That is probably fine until the manager tries to put up a subtitle bubble. At that point the test depends on a manager that no scene really has. The sound settings tests already contain a private helper that wires the TextFactory, CornerFactory, EdgeFactory and BubbleFactory with their prefabs.

Copying that helper into each test class would duplicate it. I'd rather move it, along with SpriteObject, up into the SceneTest base class and have every caller use it. Some callers used to name the holder "voice" rather than "vm". So the shared helper takes an optional holder GameObject and falls back to a new "vm" object. In this file both call sites just take the default. The tests here should keep passing with the fully wired manager, and that is what I need to check.